The black bridge plastic checkbox on the construction inputs form is never saved or restored. Opening a project file leaves it as it was. The value stored at its position is read into the black plastic checkbox instead, overwriting that setting. Projects should reopen with both checkboxes exactly as they were saved.

Right after chkwhitebridgeplastic, this open routine reads the next field into frmconstructioninputs.chkblackplastic. Its own comment says that checkbox was already read earlier and that this second read overwrites the first value. The field next to the white bridge plastic one is meant for chkblackbridgeplastic. The save routine probably has the same slip, since it writes chkblackplastic into that slot, so the bridge setting never reaches the file. The fix is to point the read at chkblackbridgeplastic. I won't delete the read, because the comment is right that each Input call takes one field and dropping one would shift every later field. Keeping the position also keeps the file layout. In files saved earlier, that slot probably holds the black plastic value, and the bridge checkbox will now pick that up.

The same mistake shows up in the other open variants, in the PrintLine save routine, and in the defaults loader that reads into frmGeneral. Each of those needs the same retargeting. I still need to check that frmGeneral has a deffrmconstructioninputschkblackbridgeplastic field for the defaults loader to read into. For the test, I'll set chkblackbridgeplastic to True, save, flip it to False, and open again. It should come back True, and saving a second time should still give the same file line for line.